Importing a screen project as a plug-in only works for .sr3 packages. A plain .udv file is refused with the "no import target" error, even though an independent screen project can be packed on its own. A .udv should become a plug-in too. Also, when a plug-in fails to load at import, the failure is not reported to the user. Separately, the current screen project can be acted on while it is running, and its clock and trigger watches are left going. A running screen should be stopped first, and removing the project should not be offered while it runs.

UDVImportAsPlugin checks that the file name ends in "sr3" and refuses anything else with Error_NoImportTarget. It copies the package into the plugins folder under App.Path, unless source and target are the same path. It then drops any entry in plugins.Plugins with the same Filename and adds a new UDVPlugin for the target. The copy is wrapped in a try/catch that reports the error and logs it. Building the UDVPlugin is not wrapped, so a package that fails to load throws out of the import with no message to the user.

A .udv on its own holds no package, which is why it was refused. SR3Saver.SaveWithoutProject already packs an independent screen project into an SR3, so I can make a plug-in from one without writing a new format. I'll check the extension once into a flag. For a .udv, the target becomes the same file name with ".sr3" in the plugins folder, and I'll call new SR3Saver(false).SaveWithoutProject(target, filename) instead of copying. I probably need to confirm what the false argument means before relying on it. Putting this inside the existing try means a packing failure gets the same report as a copy failure. The same-path check stays only on the copy branch. A .udv never shares a path with its .sr3 target, and packing into the plugins folder always rewrites the package, which matches "imported again replaces its entry". The check on the "udv" ending has no dot, the same as the existing "sr3" check, so I'll keep it that way for consistency.

For load failures, I'll wrap the old-entry removal and the Add in their own try/catch. It shows the message and logs both the message and the stack trace, so a broken plug-in is reported instead of escaping. If UDVPlugin's constructor throws after the old entry has been removed, the old entry stays gone. That seems acceptable, since its file has already been overwritten.

The other fix is for the running screen. In the routine here that works on the current UDV with the template and text-resource files, a project in Enum_UDVProjectStatus.Running should first be stopped the way UDV_ExitDebug leaves it. That means the run tab is closed and the status is back to Editing, which stops the clock and the trigger watches. I'll find the MainCommander in App.MW.Commanders and call UDVExitDebugForce. I use the null-conditional because no commander may be present. In the command-state code elsewhere, UDV_RemoveProject should also be unavailable while the project is running, so the user stops it deliberately.

Tests should cover several cases. A .udv import should produce a .sr3 of the same name in plugins and one plug-in entry, and importing it again should still give one entry. An unsupported extension should still be refused. A corrupt package should show an error and not throw. The running project should be back in Editing afterwards, and UDV_RemoveProject should be disabled while it runs.